Two test classes each carry their own copy of the code that finds which row of a list on the top page contains a given text, waiting until it shows up. They also repeat the tap sequence that changes the "Prensamento" assessment's temporality. I want one shared, waiting row lookup in the test support helper so every suite finds rows the same way and the duplication goes away.

Right now one suite has a private `Linha` and the other a private `TocarLinha`. Both split `Tela.Descrever()` on newlines, skip to the line containing "[list] " plus the list name, and take the following lines that start with six spaces. They then look for the first one containing the text and wait through their own `Esperar`. The two copies could drift apart. I'll move this into `AppTeste` as a public `Linha(lista, texto)` next to the other wait helpers. It loops until `EsperaMaxima` runs out, reads the screen inside `Plataforma.Laco.Invocar` so the read happens on the main loop, sleeps 50 ms between tries, and throws a `TimeoutException` that includes the screen description when time runs out. That needs `System.Linq` in the support file.

Both suites then call `AppTeste.Linha`, and `TocarLinha` becomes a one-line wrapper. I'll also pull the repeated edit-temporality steps into `MudarTemporalidadeDoPrensamento`. The lookup returns the index within the list's indented block only, not the whole screen. A test should confirm that a row is found once it appears, and that a missing row fails with the screen text in the message.